In the counter summary export, fax transmission times of one day or longer come out wrong because the days are dropped; they should show the full number of hours. Also, saved column widths from the view settings are read but never applied to the columns.

The formatting for the fax transmission time column parses the raw value as seconds into a TimeSpan and passes ts.Hours, ts.Minutes and ts.Seconds to FAXTRANSMISSIONTIME_column_value_format_string. TimeSpan.Hours is only the hour part of the span, from -23 to 23, so anything of a day or more loses whole days: 90000 seconds (25 hours) prints as 1 hour. I pass (long)ts.TotalHours instead and keep ts.Minutes and ts.Seconds. The cast truncates toward zero, which is right because minutes and seconds are already given separately. I should check that the format string's hour placeholder copes with more than two digits. A test should cover just under 24 hours, exactly 24 hours, and a multi-day value.

Next, in the view setup, widths is filled from view.Properties["ColumnWidth"] split on ';', but nothing uses it afterwards, so saved widths never reach the grid. I call SetColumnWidth(widths) right after widths is resolved. widths can still be null there, so SetColumnWidth probably needs a check that it returns early on null and handles fewer entries than columns.